On the iPad chord screen, the chord list sits outside the split container and the whole container is hidden until a chord is picked. The list should be laid out at the left of the details, and only the details panel hidden until a usable chord is selected.

Right now the screen adds two things straight to its own View: the split container's view and the chord chooser's view. It then hides the entire container at setup, and again whenever `ChordService.HasOrCanBuy` is false for the picked chord, outside select mode or while no chord has been selected yet. So the chooser floats as a separate sibling instead of being placed in the split layout, and hiding the container takes the left panel with it, not just the details. The container now adds each view in `MiddlePanelNavController.BaseViewList` to its own View in `ViewDidLoad`. So this screen should add only `_container.View` and toggle only `_container.RightViewController.View.Hidden`, both at setup and in the selection handler. That also keeps the `ShowChordInfo` call tied to the details view being visible.

I need to check that `_chordChooser` is really placed in `BaseViewList` before the container loads its view. Otherwise the list disappears, and adding it in both places would just move it to whichever parent adds it last. A test should pin three things. On load the list is visible and the details panel is hidden. Choosing a chord the user can have or buy shows its info. Choosing one that fails `HasOrCanBuy` hides only the details and leaves the list visible.